The fake PCI device tree in the tests can describe a device's vendor, device, class, resource and resize data, but it cannot say which driver is bound to it or which version that driver is. Session and scan tests need this so they can tell outdated drivers from current ones.

The `Pci` helper writes `vendor`, `device`, an optional `class`, `resource` and `resource0_resize` under `sys/bus/pci/devices/{address}/` beneath the fake root. Nothing there names a bound driver, so a scan that compares installed driver versions against the catalog has nothing to read. The new session tests want a graphics device on an older version, an audio device already at the catalog version, and an unknown device with no driver. I'm adding two optional parameters, `driver` and `driverVersion`, so existing callers are unaffected.

The driver name goes into a `uevent` file as `DRIVER=...` with `PCI_SLOT_NAME`, the way sysfs reports it. The version goes into `driver/module/version`. Whether the production reader really looks at exactly these paths still needs a check. The two writes are independent, so a device can have a driver but no version.

A test should pin down three things. The graphics device is reported as updatable. The audio device, whose version matches, is not. The device with no driver files is ignored.